The whisper check in StudentLectureTests wraps the received message text in a private helper, ReceiverWindowText, that does nothing except HTML-decode it. The indirection hides what the assertion actually compares. The test should read the decode directly, with no one-off helper left in the test class.

At present the whisper assertion calls ReceiverWindowText(m.Text). That is a private static one-liner forwarding to System.Net.WebUtility.HtmlDecode. Its name suggests some receiver-side rendering logic, but it only decodes HTML entities. A reader has to scroll down to learn that the check is simply "the decoded whisper equals <b>비밀</b>". I'll inline the HtmlDecode call into the Assert.Contains predicate and delete the helper.

Inlining makes the expectation explicit: the test needs the whisper text to come back decoded to the original markup. Keeping the helper would only make sense if other tests shared it. Nothing else in this class uses it, though other test files may be worth a quick look. The rest of the test stays as it is, including SendWhisperAsync and the ArgumentException expected for "//CasterOffSelf". The assertion's meaning is unchanged, so the test should pass exactly as before.